When reading the order positions for a pick list fails while the progress dialog is open, the whole program crashes. Instead the error should be shown to the user, the read cancelled, and the form should keep its current list intact.

Right now, any exception while reading the order positions is caught and rethrown as an ApplicationException carrying the translated "Fehler beim Auslesen der Auftragspositionen" text plus the original message. When a dialog (`dlg`) is present, this code probably runs on a pool thread, so nothing up the stack catches the rethrow and it ends the process. Without a dialog, the caller presumably still catches it, so that path should keep throwing.

So I build the message once. If `dlg` is not null, I set `dlg.IsAborting`, show the message in an error MessageBox titled with the translated "Fehler", and return. The finally block still runs, so its cleanup stays in place. I prefer this over marshalling the exception back to the UI thread because the dialog already has an abort flag the form can check to keep its old list. It still needs a look whether MessageBox from that thread behaves well next to the dialog. A test should force the read to fail with a dialog: no crash, IsAborting true, list unchanged. Without a dialog, it should still throw.